When FindPeaks is called without a peak size (Size.Empty), the flood fill that should erase each found hill does not clear it properly. The second peak reported can then land on the first hill's slope instead of on the next real hill. Each distinct hill should be reported once.

In the peak search, each found maximum is erased by an 8-neighbour flood fill driven by a queue. For each dequeued point, the fill takes maxVal from corrWriteAcc[pt] * 1.01f and compares the neighbours against it. By the time a point is dequeued, its own value has probably already been overwritten with minValue. So maxVal ends up near the erased level rather than the pixel's real height. The fill then probably stops almost at once, leaving the hill's flanks in place. With no peak size to blank a region around the maximum, the next peak is taken from those leftovers.

I keep the fill as it is but read each pixel's original value from a read-only clone, beforeErasing, made before the write accessor opens. I could record values in the queue instead, but the clone keeps the loop simple. The test uses two Gaussian hills of different heights (10 and 6), calls FindPeaks with Size.Empty, and checks that the peaks come out at (15, 20) and then at (36, 10).